When the launcher starts in the background, for example at sign-in, nothing covers how it should behave. It should stay hidden, run its own update check, and tell the user through tray balloons when an installed app has a new version ready and when an install or uninstall finishes. Each new version should be announced only once, even if later checks see it again. Turning off "notify when install finished" in settings should stop the job announcements. Without this, users either miss updates or get repeated nagging.

The settings tests already drive the launcher over its request channel with Result and JobDone, and they check shell side effects such as the log and guide links it opens. Nothing yet looks at what appears on the display. The harness is gaining a static Launcher.Window helper that polls xwininfo for a viewable window with a given title, and a tray balloon's title is its text. That is what lets this test observe balloons at all.

I set up state in a foreground run first. I force a refresh, install sample-zip, and then rewrite its app.json to version 1.0.0 so that the catalog's 1.5.0 counts as an update. I also switch launcherUpdates off so a launcher self-update can't interfere, then quit. I restart with --background. The balloon "PrivoTix Zip App 1.5.0 is ready to install." must appear, and no "PrivoTix Launcher" window may show within a second. Next, installing sample-setup while hidden must produce the "installed" balloon. A forced refresh after that must not repeat the Zip App balloon within three seconds, which pins down announce-once for each version. Last, I turn notifyInstallFinished off, uninstall sample-setup, and expect no "removed" balloon.

The negative checks wait out short windows, so they are probably the best I can do without a notification log. Windows and balloons share one display, so parallel launchers would see each other's output. For that reason test parallelization is being disabled assembly-wide. The timings are a tradeoff between flakiness and how long the suite takes.